The Business Policies pages still check access against the old `Prirenor.Metadata.AuthorizationPages.BPRules` value. The base page now tracks required authorization with the `AuthorizationPages` enum in `Prirenor.MD.BusinessEntities.Security`. The policy selector tree and the other Business Policies pages need to gate on that enum's Business Policies entry so their access checks stay consistent.

`GetSelectorTreeHTML` calls `CheckUserAuthorization` with `Prirenor.Metadata.AuthorizationPages.BPRules` before it sets `BASE_IMAGE_DIRECTORY` and builds the tree. The base page's `m_eAuthorizationNeeded` field is being retyped to `Prirenor.MD.BusinessEntities.Security.AuthorizationPages`. `CheckUserAuthorization` probably moves to that type too, and then the old metadata value no longer fits.

The matching member in the new enum is `BusinessPolicies`, so I pass that fully qualified. I don't add a using directive because this file already pulls in several namespaces. I also drop the unused `PrireNor.UI.WFBiz.WPControls.Util` using. The other Business Policies pages make the same swap: the node data handler, the Page_Load that reads `idPolicy`, and the documentation download page. The check has to stay first in the method, ahead of any tree building, so an unauthorised caller gets nothing back. A test should confirm that a user with the Business Policies permission still gets the tree and that a user without it is refused.